The lazily loaded assembly lists in the metadata code cache a broken result when a load fails. If Assembly.LoadFrom throws on the first call, for example because a DLL is missing or not yet deployed, the cached list is left empty or partly filled. Every later call returns that list without trying to load again, so the process stays broken until it restarts, even after the file is put back. Each accessor should keep nothing cached after a failed load and should try again on the next call. A successful load should still happen once and be shared by all callers.

Each accessor follows the same pattern inside a lock. It checks whether a static field such as ConstraintAssemblies, CompileLogicAssemblies, CMDBLLSpecialLogicAssemblies or DBUpgradeResolverAssemlies is null. If it is, it assigns a new empty List<Assembly> to the field and then calls Assembly.LoadFrom for each path, adding the results to that field. The field is non-null before any load runs. When LoadFrom throws, the exception leaves the lock with the field holding an empty list, or with only the assemblies that loaded before the failure. The null check then never passes again, so the failure is cached for good. The existing comments even describe this behaviour.

The fix is to publish the list only after it is complete. For the two loops over ConstraintAssemblyNames and DBUpgradeResolverAssemblyNames, I build the list in a local variable and assign the field after the loop ends. For the single-assembly cases, a collection initializer containing the LoadFrom call does the same job, because the assignment only happens if the load returns. I could have caught the exception and reset the field to null. That adds try/catch noise in four places and still briefly exposes a partial list inside the lock, so building locally is simpler. The comments about ConstraintAssemblies and CompileLogicAssemblies need rewriting to describe the retry behaviour.

On edge cases, assemblies that loaded before a failure stay loaded in the AppDomain. A retry calls LoadFrom on them again, which probably returns the already-loaded assembly and is harmless. The work still happens inside the lock, so concurrent callers still see either null or a complete list. The comment notes that callers share one mutable list instance, and that does not change. A missing file still makes the exception reach the caller as before. The only difference is that the next call tries again.

A test should make the first load fail by pointing at a missing file and assert that the call throws. It should then make the file available and assert that a second call returns the full list rather than an empty one. It should also check that two successful calls return the same instance. Because the fields are static, the test has to reset that state between cases.